The boiler model still reads boiler efficiency and steam quality through a Percentage subunit name that the units library we build against probably no longer provides, so the boiler does not compile. The boiler needs to build again with unchanged results, so that flowsheets containing a boiler solve and can be tested.

The boiler reads its percentages as decimal fractions. FuelNeeded is the absorbed heat (output plus blowdown minus input power) divided by BoilerEfficiency. EnergyLoss is FuelNeeded times one minus that efficiency. SteamQuality is passed to Flash with the pressure and cycles. All three uses expect a value between 0 and 1. I therefore need the fraction subunit, which the library calls ratio, and not percent. Using percent would not fail to compile, but it would be quietly wrong. At 85 % efficiency the fuel would be about a hundredth of the right value, EnergyLoss would turn negative, and Flash would get a quality of 100 instead of 1. Zero efficiency still divides by zero, as the comment already says.

The same rename probably reaches other places. The flash tank parameters and the flash tank model use the old Percentage and Pressure subunit names, so those need a look as well. A test should pin the arithmetic: a boiler at 85 % efficiency must report fuel equal to the absorbed heat divided by 0.85. At 100 % steam quality, the steam should come out fully vapor.